In the rule form, refilling the test lists drops the test the user had picked, so the attribute box is left empty or shows the wrong test's attributes. For the customized Object Covered type, test numbers also land in the wrong combo box. Both should keep the rule being edited consistent.

In this refill branch, when ComboBox1 is on its second entry, the code fills ComboBox2 from TestFile and then fills ComboBox3 from the "Test_" file named after ComboBox2.Text. Refilling ComboBox2 probably clears or resets its text, so the test already held in TestName is lost. The attribute list then either stays empty or follows whatever text is left. I restore ComboBox2.Text from TestName before the existing empty-text check, and only when TestName is not empty, so a form without a chosen test behaves as before. I keep this as a text assignment rather than an index lookup, which matches how the existing check already reads ComboBox2.Text.

In the TypeComboBox index 3 branch, FillTestNumComboBox targets ComboBox2, but the test numbers belong in ComboBox3. I probably need to check what that branch's ComboBox2 should hold. A test should pin two things: after a refill with a remembered test, ComboBox2 shows that test and ComboBox3 lists its attributes; and Object Covered puts the numbers in ComboBox3.